Fault domain lookup in the storage service breaks on hosts that lack vSAN host configuration or fault domain info. The code dereferences that chain without checking it, so one such host throws. Such hosts should be treated as belonging to no fault domain and skipped, so the remaining hosts are still grouped.

Right now, when building fault domains, the loop reads hostView.Config.VsanHostConfig.FaultDomainInfo.Name with no checks. Any null along that chain throws a NullReferenceException. The comment already says hosts with an empty or null fault domain name belong to no domain and are skipped. So a host that has no vSAN config is really the same case and should just produce a null name. The companion service has the same pattern, and there I'm switching to null-conditional access. Here I guard each level explicitly with != null checks and a ternary. That keeps the same semantics and probably suits whatever language version this file is built against.

The string.IsNullOrEmpty check and the grouping by name stay as they are. The edge cases are Config null, VsanHostConfig null, and FaultDomainInfo null. Each of them must give a null name and skip the host without throwing. A test should mix such hosts with named ones in one cluster. It should assert that the named hosts are still grouped correctly and that no exception escapes.